Placeholder replacement in text still loads the tsPlaceholders table through the old global data source. Other system code, such as the add-in module permission checks, is moving to the named data sources, and the global and cache source values are being phased out. The goal is for placeholder replacement to read its definitions from the client's data source, the same source those module checks now use. It should also use the recordset's standard field access. The behaviour must stay the same: a placeholder is replaced under its stored name and under its translated name, and only when its module is available.

The replacement routine opens tsPlaceholders with DataMethods.grsGetDBRecordset and passes wfEnumDataSources.wfSourceGlobal. For each row it builds "$PlaceholderDesc$" and calls msReplacePlaceholder if the text contains it and AddInModules.gbModuleAvailable allows the row's PartnerID and ModuleID. It then repeats the check with the name from Dictionary.gsTranslate. PartnerID, ModuleID and the two table-clause columns are read with rs.get_Item(...). The other columns are read with rs.get_Fields(...).

The permission code behind gbModuleAvailable now reads tsSecBaseData, tsSecTaskPermissions and tsAddInModules from wfDataSourceData, where it used to read from wfDBCache and wfClientGlobalCache. If placeholder definitions kept coming from a different source, the placeholder list and the module-availability answer could describe different databases. I am switching the recordset to wfDataSourceData as well. I am not choosing wfDataSourceSystem, which the new Entities class uses for tsEntities. Like tsAddInModules, tsPlaceholders is probably per-client configuration rather than a system catalogue, so I should confirm where the table actually lives before settling on this.

I am also changing the get_Item calls to the rs["..."] indexer, which the new code already uses, and leaving the get_Fields calls alone to keep the change small. The two forms should return the same field, but I want to check that the indexer resolves "PlaceHolderTableClause" and "PlaceHolderRelTableClause" with the same case handling get_Item had. Those names differ in case from "PlaceholderDesc" and the other columns, and a case-sensitive lookup would quietly return an empty clause. The loop itself, the order of the two checks and the msReplacePlaceholder arguments stay as they are. When the translation equals the stored name, the second check still finds nothing left to replace.

Other callers that pass the old source values probably need the same treatment, and I will search for them. A test should pin down four things. A stored-name placeholder is replaced when its module is available. It is left in the text when the module is not available. A translated-name placeholder is replaced too. The table and relation clauses still reach msReplacePlaceholder unchanged, so type 1 placeholders on tdContacts and address-keyed tables still resolve.